The export code in this file no longer compiles against the reshaped business layer. The override question's answer is passed straight through as a message-box button, but the answer tuple now takes its own button-answer type. The job, slot and cache lookups also go through a factory name that has to change. Export should build again and ask and answer exactly as it does now.

At present the override callback asks IMessageBoxService.YesAllYesNoQuestion and builds an OverrideSaveAnswerTuple from result.Button and result.SaveAnswer. The tuple now wants a ButtonAnswerEnum, not a MessageBoxExResult.ButtonEnum. The translator that comes with the business layer already has a ToButtonAnswer extension that maps Ok, Cancel, Yes, No, Abort, Retry and Ignore by name. It maps UserDef1 to Yes and everything else to None. I use that extension instead of casting the enum. A cast would quietly depend on both enums having the same numeric order, and the translator gives one shared mapping. I could also call ToSaveAnswerTranslator on the whole result, but converting only the button keeps the edit small. Still to check: which buttons YesAllYesNoQuestion can actually return. If it returns a user-defined button for "yes to all", that button must map the way the caller's doOverride logic expects. UserDef1 becomes Yes, and any other user-defined button becomes None.

The other three sites, GetJobIfExists in the folder loop, GetAllSlots(false) when slots is null, and ClearCache(false) before SelratiaPersistenceManager.Init in offline mode, only change the factory class to ColibriBusinessObjectFactory. Their arguments stay the same. Other callers of the old factory name probably need the same rename. A test should pin each button value of the override question to the answer the export logic receives.